The settings loader that reads the video-portal options from the registry is cluttered. For each portal it stores the registry value in a throwaway single-letter local (i, d, e, l, g and so on, plus mt) and then passes that local to the checkbox on the next line. This doubles the line count and makes a careless variable reuse or mismatch easy to miss when portals are added or edited. I want this block tidied so that each portal's checkbox is set from its registry value in one readable statement, with exactly the same behaviour as now.

Today the block after "Read portal infos" handles thirteen portals: youtube, myvideo, clipfish, google, dailymotion, ifilm, bliptv, sevenload, yahoo, metacafe, myspace, nico and mt. For each one it casts pKey.GetValue(name) to int, stores the result in a one-letter local, and on the next line assigns IntToBool of that local to the matching checkbox's IsChecked. The locals are used exactly once each and are never referenced again before pKey.Close(). Their names follow no obvious scheme and are out of alphabetical order, which is probably why reading the block takes more effort than it should.

The fix is to drop the temporaries and put the cast expression straight into the IntToBool call. This keeps the evaluation order, the cast, and the conversion exactly as they are, and it stays close to the single-statement style already used for ComboBoxHDSearch.SelectedIndex just above. I considered going further and driving the block from a table of registry names paired with checkboxes, looped over. It would remove the repetition entirely, but it changes the structure more than this cleanup calls for, and it would add a new data structure to a method that otherwise reads values one at a time. Inlining is the smaller, behaviour-neutral step.

The edge cases stay the same. If a value is missing, GetValue returns null and the unboxing cast throws. If a value is stored as a type other than a boxed int, for example a string, the cast also throws. In both cases the exception still happens inside the same try, so the existing catch still handles it. Because the statements keep their order, any checkbox set before the failing read is still set, and the ones after it are still skipped, just as now. Nothing else in the method depends on the removed locals, and pKey.Close() stays where it is. I still need to check that no later code in this method reuses a name like i or mt expecting the earlier declaration, because removing it would break compilation there.

There is probably no existing test for this loader. A useful one would write known 0/1 values for all thirteen keys to a test key, run the load, and assert that each checkbox's IsChecked matches. That would catch a checkbox being paired with the wrong registry name, which is the mistake most likely to slip in while editing these lines.